Screens call SwitchScreens with inconsistent back-stack arguments, enableback in one place and addToBackStack with showAnimations in another, and spell the menu-item id differently. Navigation should use one consistent way of saying whether a screen is a root and whether it animates, so that filter screens reliably return to their list on Back.

Right now the live-scores screen opens the sport-type filter with SwitchScreens(filterScreen, enableback: true), while the begin-date filter uses addToBackStack: true and showAnimations: false. The same idea has two names. SwitchScreens is being reshaped around isRoot and animated, so every caller has to move to those names. Here the filter is not a root screen and has to land on the back stack, so the call becomes isRoot: false. I keep the default animation because this call never turned it off. Flipping a boolean's meaning is easy to get wrong: a non-root screen must still be pushed so Back or cancel returns to the list.

HighlightItem is also tidied to take MenuItemId.LiveScores unqualified. That probably relies on MenuItemId being in scope through the base class, which still needs a look. In the date filter, the settings key changes from ApiFields.TimeFilter to the literal "DATE_FILTER_CODE". Whatever reads that value must use the same key. Remaining SwitchScreens callers in other screens need the same conversion. A test should check that after opening either filter, Back returns to the originating list, and that the date filter opens without animation.